The outcome chart component has some naming and local-variable clutter that makes its render code harder to read than it should be. The field that holds the selected monthly chart period is called `count`, which reads like the number of points rather than the number of months. The render code also copies values into locals that add nothing: the hovered point is copied before being read, and the loop index is copied into another variable just to test label spacing. I want the component to say what it means without any change to what users see or how the chart behaves.

OutcomeChart keeps a private field `count`, defaulting to 6, that feeds OutcomeSeries.Build as the number of months to show. That field is only meaningful in the monthly view. It fills the caption text ("N months through …"), sets the value of the chart-months select, is written by the onchange binder that also clears `hovered`, and is read in the label-spacing condition that decides which x-axis labels to draw. The name `count` hides all of that, and `months` reads correctly at every one of those places. So I will rename it everywhere it appears in the file.

The readout block copies `hovered` into a local `current` and then reads Date, Budget and Spent through that copy. I am dropping the copy. BuildRenderTree runs synchronously, and nothing between the null check and the three reads changes `hovered`. The only writes I can see are in event handlers such as the binder callback, and those run at a different time. Reading the field directly after `is not null` is therefore equivalent, and the compiler's flow analysis still narrows it inside the if.

In the point loop, `position` is a plain copy of `index`. Its only use is the label condition, which is evaluated synchronously inside the loop body and is not captured by any handler. The comment about capture applies to `p`, which really is captured per iteration by the event handlers, so `p` has to stay declared inside the loop. `position` does not need that treatment, so I can use `index` in the modulo checks and in the last-point check. I will leave the condition's precedence exactly as it is: && binds before ||, and the existing comment already explains that.

I considered adding parentheses or splitting the label condition into named booleans for clarity. That would be a separate readability choice, and I would rather keep this change to pure renames and removing redundant locals, so the result is easy to verify as behaviour-preserving. The Series property is also rebuilt on every read, as its doc comment warns. Caching it would be a real behavioural and design change, so it stays out of scope here.

Other files in the project are getting the same kind of cleanup: renamed locals and fields, and redundant capture copies removed from loops. I should check whether anything else in this component or its tests refers to `count` by name. It is a private field, so only this file should be affected.

Since nothing observable changes, a test would pin down the existing behaviour. The default caption should read "6 months through" the month. Choosing 3, 12 or 24 in the select should update the caption and clear the readout. At 24 months only every third point should get a label, while at 12 or fewer every point should. Daily view should label every fifth day plus the last one. Hovering a point should show its date, budget and spent amounts in the readout.